Once the Revit plugin's communication automaton sends an exists, object or fail reply, it stays in that state. The next pipe request then starts from a leftover state instead of a clean one. Each reply should leave the automaton ready for a new request, so that consecutive requests over the pipe are handled independently.

The class summary says only the state field carries over between requests. The onExists doc even says the automaton then stays in EXISTS. onExists, onObject and onFail each build a message, call setOutput with the "purejson" pipe string and return, leaving mState wherever the transition put it. So the next request is interpreted from EXISTS, OBJECT or FAIL rather than IDDLE. That is probably why later requests misbehave.

The simplest fix is to set mState to EState.IDDLE right after setOutput in each of these three terminal handlers. I could instead reset the state when a new request comes in. But tying the reset to producing a reply keeps the invariant where the output is made, so any path that answers also clears the state. I still need to check that setEpsilonTransition and the driving loop don't read mState after the output expecting the terminal value. Any other terminal handler should get the same reset. I'll update the class and onExists comments to match.

A test should send two requests in a row, for example one that ends in EXISTS or FAIL followed by a normal one, and check that the second reply matches what it would be from a fresh automaton. It should also assert the state is IDDLE after each reply.